The text setter in the message-box view does its drawing result in two steps: it builds a named tuple and then immediately copies its three fields into separate locals. This is noise in a long, already hard-to-read expression. It should unpack the width, height and image source in one step, with identical rendering, sizing and fading behaviour.

The setter stores `_text` and then picks one of three drawing paths. With `ResizeBox && BorderEnabled` it calls `DrawMessageBoxAsStream(_text, TextScale, colour)`. With only `BorderEnabled` it keeps the current `Width` and `Height` and draws a box at that size. Otherwise it calls `DrawTextAsStream`. The colour is yellow when `Selected && !Error`, red on `Error`, and null otherwise. The result goes into a local `a` typed as `(double width1, double height1, ImageSource imageSource)` and is then deconstructed into `width`, `height` and `iSource`. That temporary adds nothing, so I deconstruct the conditional directly with `var (width, height, iSource)`. I keep the branch logic and the colour selection exactly as they are.

The one thing to check is typing. The explicit tuple type gave the conditional a target type. With `var` there is none, so the three branches must share a natural tuple type. `Width` and `Height` are doubles, which fits, but I still need to confirm that both drawing methods return a double/double/ImageSource tuple; otherwise the build fails or the element types shift. A test should set `Text` under each combination of `ResizeBox` and `BorderEnabled`, and with `Selected` and `Error` set, and check that the resulting size, image and fading match the current behaviour.